In UI_BuyPlanCard, the plane's price is held in a local named just `i`. This makes the card setup code harder to read than it needs to be. The variable should carry a name that says it is the price, with no change to what the card shows.

When the buy card is set up, the code reads the plane's price from `SystemGameData.myPlaneData.PlaneData[PlaneID-1].Price` into a local called `i`. If that value is non-zero, it formats it with `CyreVik_Tools.NumberSet` into `Txt_Money`; if it is zero, it takes the else branch. `i` reads like a loop index, and a reader has to go back to the assignment to learn that it is money. Renaming it to `Price` makes the branch explain itself.

This is a pure rename within one method. The local's type stays `int`, the non-zero test stays the same, and the formatting call stays the same, so the displayed text should be unchanged. I rename only the local rather than pulling the price lookup into a helper, to keep the change minimal and in line with the other small naming cleanups. The only thing to check is that nothing else in the method still refers to `i`. A quick check that a priced plane and a free plane still show their usual texts is enough.